When a broken station is bought and fixed, the right mouse button works only for player one, and only when the KeyboardControlsOnOff pref is 1. In the other places it is player four who uses the mouse. Broken stores should match, so a right click buys and fixes for player four. Player one should keep the O pad button.

Right now the FixedUpdate in BrokenStoreScript_C checks player one's O button, but it also counts a right-button release (KeyCode.Mouse1) when isPlayerOneInStore is set and the KeyboardControlsOnOff pref is 1. Player four gets only the O button. That sends the mouse to player one, while the mouse should belong to player four. I will move the Mouse1 clause, with its pref check, from the player-one condition onto the player-four one, so that it is gated by isPlayerFourInStore. The comment moves with it. Player one goes back to the pad alone. Players two and three stay as they are.

The existing trading test taps player one's pad, so it no longer covers this. I will rewrite it to start a round with keyboard controls on and four players. It puts player one in the broken store, taps Mouse1, and asserts that the station is still there. Then it moves player four in and taps Mouse1 again. After that, the broken station should be gone, player four should have 40 and player one still 50, and the rebuilt MinerStore should be owned by player four and open for business.